The site map web part does not honour its "expand map" setting: the nested lists show as if the option were never set, whatever is saved for it. A list CSS class that contains a double quote also breaks the emitted class attribute on the top list. Both tree web parts should start expanded or collapsed exactly as configured, and should emit the class text correctly encoded.

Right now OnInit reads _expandMap and fixes _displayOnLoad to DisplayBlock or DisplayNone. That value is applied to every nested list, and RenderNodeHasChildren picks the open or closed icon from the same flag. The trouble is timing. The stored property values are probably applied after OnInit, so _expandMap still holds its default at that point. The comment in the sibling web part says calling base first is enough, but that looks wrong. I'll move the branch into CreateChildControls, just after base.CreateChildControls and before the tree is built. The settings are in place by then, and the value is still set before any list is rendered. Setting it lazily during render would also work, but it would split the one place where the state is decided. The field comment and the OnInit summary need updating in both web parts.

Separately, _listCssClass goes into the class attribute as raw text. A quote in the class ends the attribute early. I'll pass it through SPEncode.HtmlEncode in both web parts. A test should set ListCssClass to a value containing quotes and check that both trees output &quot;. The existing plain-class case should stay unchanged.